InputSourceViewModel accepts a QComboViewModel but then downcasts its ViewModel to QDiscreteViewModel to subscribe to selection changes and read the current selection. Its own doc comment warns that any other view model makes the constructor throw InvalidCastException. Callers repeat similar downcasts. These members should be reachable through the declared type, so that any valid combo view model works without a runtime cast.

Right now the constructor stores the QComboViewModel in ViewModel and immediately casts it to QDiscreteViewModel to attach OnUserSelectionChanged. The logging-enable method casts again, once to null-check SelectedItem and once to read SelectedItem.Display. The compiler accepts the parameter type, but the object can still fail at runtime. That is why the warning comment exists. Code elsewhere in the component does the same thing. It casts isvm.ViewModel to QDiscreteViewModel for Items, to QMultiParameterViewModel for StateVariableItems and Attach, and to QViewModel for Dispose.

I want ViewModel typed so that UserSelectionChanged, SelectedItem, Items, StateVariableItems, Attach and Dispose resolve directly. Then every cast becomes plain member access and the warning comment can go. I need to check how the property is declared and that QComboViewModel really exposes all of these members. The same cleanup applies to the redundant `as Node` after GetNodeByKey and to the VenueItemViewModel cast before reading Location. The `(string)` cast on Display stays, so a non-string Display still throws. A test should construct InputSourceViewModel with a plain QComboViewModel without an exception. It should also check that enabling logging seeds the last logged value from the current selection, and that a null SelectedItem leaves it untouched.